The thumbnail file name pattern in the image-processing code is a hardcoded literal, "DownloadDoc-{0:D3}s". The same kind of name literals, wording IDs and trace messages are also scattered across the project. Move this pattern into the shared constants so download and thumbnail file naming is defined in one place and stays consistent.

Right now `ReceiveSheet.THUMB_PATH` is built from `CommonLib.Utility.CorrectFolderPath(_saveDir)` plus a name from `string.Format("DownloadDoc-{0:D3}s", ReceiveSheet.PAGE_NO - 1)`, with its extension changed to lowercase png. The format string is inline. Other code names the downloaded document "DownloadDoc.tif" and is moving to `FaxReply.App_Code.Constant`. Leaving this literal here would let the two drift apart.

I'll reference `Constant._SAVEFILE_FORMAT` from `FaxReply.App_Code` and add that using. I'm not routing it through configuration, because this is a fixed naming convention, not a user setting. The constant's value must match the old literal exactly, including the three-digit zero padding, the trailing "s" and the `PAGE_NO - 1` argument. Otherwise existing thumbnails won't line up with their pages. A test should build THUMB_PATH for page 1 and check the file name is "DownloadDoc-000s.png". It should also check that a larger page number pads to three digits.